Several event handlers in the analyzer form have names that don't match the controls they serve. The frame channel combo box is wired to handlers called comboBox1_*. The MCU editor's cycle-period combo box uses comboBoxCyclePeriod_*. The seven trigger radio buttons share a handler named for "all check boxes". The surrounding code also has unused `ex` variables in catch blocks and slot variables named in misleading ways. This makes the form hard to follow and adds compiler warnings. I want clear, control-based names with no change in behaviour.

Right now the designer code wires comboBoxFrameChannel's Enter, Leave and SelectedIndexChanged events to comboBox1_Enter, comboBox1_Leave and comboBox1_SelectedIndexChanged. Those handlers control DBUpdateAllowed. Enter sets it to true and Leave sets it to false. SelectedIndexChanged only acts when the flag is set, so filling the combo box from code does not write to the database. comboBoxEditorMCUCyclePeriod sends its Validated and Enter events to comboBoxCyclePeriod_Validated and comboBoxCyclePeriod_Enter, but its SelectedIndexChanged already goes to comboBoxEditorMCUCyclePeriod_SelectedIndexChanged. So that one control mixes two naming schemes. The seven trigger radio buttons all send CheckedChanged to AllCheckBoxes_CheckedChanged: Timestamp, Macrotick, Macrotick and Cycle, Every Cycle, Every Odd Cycle, Every Even Cycle, and Immediately. That name suggests check boxes, not a trigger-mode radio group.

The fix is purely about names. A handler named after its control tells a reader at once what it belongs to. comboBox1_* is a leftover default name that says nothing. I'll rename the frame channel handlers to comboBoxFrameChannel_* and the cycle-period handlers to comboBoxEditorMCUCyclePeriod_*. That matches the handler the cycle-period box already uses. The radio buttons will point to radioButtonTrigger_CheckedChanged. I'm renaming, not restructuring. The bodies stay as they are, including the DBUpdateAllowed gating and its comment about why Leave clears the flag.

The designer file and the code-behind have to change together. A designer reference to a method that doesn't exist breaks the build. The comboBox1_* methods get renamed in the code-behind. The comboBoxCyclePeriod_* methods still need a look to rename them the same way. radioButtonTrigger_CheckedChanged must exist with the EventHandler signature. I still need to check whether AllCheckBoxes_CheckedChanged is also wired to real check boxes elsewhere. If it is, it has to stay, and the radio buttons need a handler that behaves the same for them. If nothing else uses it, I can rename it. Either way, what the radio buttons trigger must not change. CheckedChanged fires twice per click in a radio group, once for the button being cleared and once for the one being set. Whatever the handler did with that must carry over unchanged.

While I'm in this area I'll clear two smaller issues. Every catch (Exception ex) in the conversion helpers ignores ex. Catching plain Exception keeps the same swallow-and-default behaviour without the unused-variable warnings. The helpers still return an empty string, 0, or set the text box red, exactly as before. In the frame editor, staticSlots and allSlots get the names numberOfStaticSlots and slotId. The second value is parsed from cell 2, which is also what fills the FPGA editor's slot ID box. The dynamic check stays a strict comparison: a slot is dynamic only when its ID is above the static slot count.

I'm not changing the designer's other settings: the channel list items, the cycle-period items, the radio button texts, or the other per-button Validated and Enter handlers. Keeping the change small keeps it reviewable. It also lowers the chance that the designer rewrites something I didn't intend.

Tests should pin down that behaviour is identical. The project must build. Picking a channel after focusing the combo box still updates the database, and loading the form does not. The cycle-period box still runs its Enter and Validated logic. Each trigger radio button still does what it did before. The dynamic Yes/No boundary in both editors is unchanged: with 60 static slots, slot 60 shows No and slot 61 shows Yes. With an unparsable static slot count, every slot above 0 shows Yes.